The C# motion-control demo behaves unreliably. Several PCAN calls in the external-stop homing path run without their result being captured, so the error checks that follow test a stale value. A failed GPIO read or external-stop setup therefore goes unnoticed, and one failure prints the wrong message. The final move resets the idle event only after starting the motion, so a quick completion can be lost and the program can hang. The callback delegates passed to native code can also be collected while the port is open. The demo should report each failure accurately and finish reliably.

Right now the demo stores a result into pcanResult for some calls but not others. PCAN_GetGPIOValue, PCAN_SetExtStopTrigger and PCAN_SetExtStopEnable are called bare. The `if (PCANResult.PCAN_SUCCESS != pcanResult)` checks after the first two therefore test whatever the previous call returned. PCAN_SetExtStopEnable has no check at all. The message after the trigger call says "ClearExtStopFlag fail!", which is copy-paste from the clear-flag block further down. The fix is simple: assign each return to pcanResult. I'll also give SetExtStopEnable its own check that prints a message, closes the port and returns, the same as every other failure in Main. I'll correct the trigger message to "SetExtStopTrigger fail!".

The hang risk comes from m_eSlaveIdle. At the end of Main, PCAN_StartRelStep(m_dwNodeID, 64000) is issued first and m_eSlaveIdle.Reset() is called after it. The slave-change callback presumably sets the event when the motor goes idle. If that happens between the start and the Reset, the signal is wiped and WaitOne blocks forever. The homing move has the same problem, since it also starts a relative step and later waits. The right order is to reset before starting the move, so any idle notification after the start survives to WaitOne. I'll move the final Reset above its StartRelStep and add one before the homing StartRelStep. I should check how the homing wait is written further down. If it resets again after starting, that later reset would reintroduce the race and needs to go too.

For the delegates, cbSlaveChanged, cbTrace and cbTPDO are locals handed to native code. After their last managed use, the JIT may consider them dead and the GC can collect them while native code still holds the function pointers. I could move them into static fields. But the existing comment already says they must stay reachable while the port is open, and putting GC.KeepAlive for each one after PCAN_ClosePort states exactly that lifetime. It keeps the change local. I'll extend the comment to point at those calls so the intent is clear.

A few edge cases matter. The early-return paths close the port and return before reaching the KeepAlive calls. That is acceptable, because the port is already closed at that point and native code should not call back afterwards. Skipping the homing block when GPIO bit 0x80 is clear still leaves the final move's ordering correct. Other files may declare the P/Invoke signatures and would need a look if any return types differ.

For testing, a fake PCAN layer could fail each call in turn. Each failure should print its own accurate message and exit. A fake that fires the idle callback synchronously inside StartRelStep should still let WaitOne return. Forcing a GC.Collect while waiting should not break callbacks.